The end-to-end consultation tests that drive the phone app against the server are timing-dependent. They advance the phone's clock by a fixed amount ("wait 3", "wait 16") and then assert that the other side's change is on screen. Because the apps only poll, a slightly slower poll or server response makes these tests fail even though nothing is broken. The tests should give the app enough time to pick up each change and continue as soon as it shows, so they are reliable without becoming slow, and still fail clearly if the change never arrives.

Right now each step that depends on the other party — the incoming call appearing, the video session starting, the patient's page closing when the doctor completes, the completed-consultation popup, the doctor's "COMPLETE CONSULTATION" card — is preceded by a single h.Do("wait N"). The waits are guesses: three seconds for most status changes and sixteen for the popup after DoctorFinished. The apps poll the server on timers, so whether the change lands inside that window depends on where the poll cycle happens to be and how quickly the server answers. When it lands just outside, the following Assert.Contains fails and the test looks broken when the app is fine.

Simply raising the fixed numbers would hide most of the flakiness, but every test would then pay the worst-case wait every time, and a new slower path would still break it. What I want instead is to wait in small steps and stop as soon as the expected state is visible. So I'm adding a small helper next to Told that calls h.Do("wait 1") repeatedly, checking the returned screen against a predicate after each step, with a default ceiling of 25 seconds. It returns the last screen either way; the existing asserts after it stay as they are, so a timeout still produces the same, readable assertion failure showing what was on screen rather than a generic "timed out".

The predicate takes the screen string, which suits most cases: waiting for "[button] ANSWER" before checking the incoming-call text, for "# DashboardPageV3" after the doctor completes, for "popup" before the completed popup assertions, and for "COMPLETE CONSULTATION" on the doctor's side. The video-session case is different because the evidence is in the phone's Told log rather than the screen, so that predicate ignores its argument and calls Told(h, ...) directly. That's fine since the helper re-evaluates the predicate after every one-second step.

Details of the loop: it always takes at least one step before checking, which keeps behaviour close to the old single wait and lets any immediately-due timer fire. The loop counter starts at 1 and runs while i is below seconds, so the total is at most seconds steps. Where the old code combined a tap and a wait in one h.Do call, I split them so the tap happens first and the waiting goes through the helper. For the popup I deliberately match the broad "popup" rather than the full heading so the following Assert.Contains still checks the specific popup name and contents.

Nothing outside this test file needs to change; the harness already supports "wait 1". One risk is a predicate that becomes true too early — for example, a screen that already contains the awaited text before the change — but in each case here the text is specific to the new state, so I think that's fine. Another is that the server state asserted right after (PatientHasJoined, Acknowledged) could lag the screen; those are set by the app's own action that produces the screen change, so they should already be in place.

The tests themselves remain the specification: the same asserts on screen content, Told messages and server statuses, now reached reliably instead of by fixed delays.